The recursive file-listing loops copy each directory path and each file path into a second local variable, then use the original and the copy interchangeably in the same line. This is noisy and confusing to read. Simplify both loops to use one name per item, with no change in behaviour.

In both loops over Directory.GetDirectories and Directory.GetFiles, each iteration copies the loop variable into localDirectory or localFile. Name is then built by calling Substring on the copy while passing LastIndexOf computed on the original, and FullName is set from the copy. The copy probably dates from the old closure-capture habit with foreach. That habit does not apply here: nothing in the body captures the variable in a lambda, and C# foreach variables are per-iteration anyway. Because the two names hold the same string, mixing them only invites a reader to wonder whether they differ.

I'll drop the copies and use directory and file directly. Name, FullName and isDirectory stay exactly as they are now. So does the recursion order that puts subdirectories first, and so does the behaviour when an unreadable folder throws. Nothing else needs to change. A test should check that a nested tree still produces the same Name and FullName values, with folders before files at each level.